Tests that drive the running game have no short way to begin a fresh game and land somewhere specific. Each test must either click through the title screen or repeat the setup by hand. Tests need a one-call way to start a new game from any scene, wait until the map is really running, and then place the player at a given tile facing a given way.

The test helper class already has On(...) to run an action on the game side and WaitFor(...) to poll a condition. It also has input helpers such as Press for the pads. It has nothing for game setup. I want a new-game helper that does what the title's New Game does, whatever scene is current. So it clears the scene stack, calls DataManager.setup_new_game, autoplays the map and goes to a Scene_Map. Driving the title with Press would depend on menu layout and timing, so I call the engine directly instead. The helper must not return too early. Scene_Map's spriteset is probably created after the scene starts, so I wait until the current scene is a Scene_Map whose spriteset is non-null.

For teleporting, moveto plus set_direction inside On is enough. Direction follows the 2/4/6/8 numpad convention, which the doc comment states. A test should start from a non-title scene, call the new-game helper, then teleport. It should check that the player's x, y and direction match what was passed.